The document test classes each carry their own copy of the same setup. Each one builds a DocumentTools from a Tools, makes and deletes a temp directory, and keeps its own unique-number counter and Ok/Val helpers. The login and reflection helpers sit inside UserTests as well. These copies drift apart, and every new test class repeats them. The shared test machinery should live in one place, so each test class states only what differs: which logged-in Tools it uses and its temp-directory prefix.

Today DocumentTests and Docs10Base each keep a private or protected iSeq seeded from the clock, a Uid that increments it with Interlocked, and the oTools, oDocTools, sDir and sErr fields. Each constructor sets CAccessGateway.moTools, creates DocumentTools with ref oTools, and makes a temp directory named with a prefix plus Uid. Each Dispose deletes that directory. They also repeat Ok and Val. The only real differences are how the Tools is obtained and the prefix. DocumentTests builds a bare Tools named ADMIN, and Docs10Base logs in with an encrypted password. UserTests holds LogIn, Admin, Field and Invoke, which other classes reach into.

I'll move the unique-number, reflection, login and value helpers into a static Kit that is pulled in with using static. The per-test DocumentTools wiring goes into a common base class whose constructor takes the Tools and the directory prefix. DocumentTests then shrinks to one base call, and Docs10Base passes a static LoggedIn helper. I prefer a base class over putting everything in Kit because the fields and Dispose are instance state. Kit's Value returns null when a query gives no row, where the old Val indexed Rows[0] and would throw. I probably need to check that the base still exposes Ok and Val under names the existing tests use. UserTests keeps its own string Uid. I still need to check that it doesn't clash with Kit's int Uid wherever both are in scope. The existing document tests passing unchanged is the check.